Several dialog forms across the modules (user registration, blood pressure, weight, sport, psychology test) each build their window frame, caption-and-input rows and OK/Cancel buttons by hand. The copies have drifted, for example in label widths and button setup, and every new dialog means pasting the same boilerplate again. I want these dialogs built from one shared layout so they look and behave the same. The registration dialog should keep its title, size, screen-centred position, field names, positions and accept/cancel behaviour, so nothing visible changes for users.

Today the FormUser constructor sets the title "注册新用户", a fixed dialog border, disabled maximize and minimize, and a 320 by 250 client size. For each of the five inputs it creates a Label at x 20, three pixels below the input's row, and places the input at x 95 with width 200. It then builds the btnReg and Cancel buttons by hand, wiring btnReg_Click, the Cancel DialogResult, AcceptButton and CancelButton. The same sequence appears almost line for line in HBPhealth, BMIHealth, FrmSport and FrmHeart, so the repetition is the problem rather than any one bug.

I am moving this into a shared static helper in WellHelper with three calls. One sets up the frame from a title and size. One adds a caption label plus input at given label x, row y, input x and input width, keeping the three-pixel label offset, and returns the label because FrmHeart fills in question text later. The last adds a button, with one overload taking a name and click handler and another taking a DialogResult. Returning the button lets callers assign AcceptButton and CancelButton directly. A base Form class is the other option, but these forms live in different namespaces and some already have their own hierarchy, so a helper is less intrusive. FormUser still sets StartPosition to CenterScreen after framing, since the other dialogs probably rely on the helper's default. The input Name assignment stays in the loop, and lblInfo is added before the buttons, so tab order among the buttons is unchanged.

A test should open FormUser and check the title, the 320 by 250 client size, and CenterScreen. It should check that the controls named user_name through birth_date exist with a caption label beside each, that AcceptButton is btnReg and triggers btnReg_Click, and that CancelButton closes the form with DialogResult.Cancel.